The plan editor's menus offer only file open, save and old-file import, plus the balcony tools. Users can't duplicate, turn, flip or remove a selected wall. When they do such edits, the balconies on that wall have to go with it. There is also no way to get the plan out as a picture. Please add an Edit menu (复制, 旋转, 镜像, 删除) that works on the current selection, and a "保存图片" entry under File that writes the whole plan as a PNG.

Right now the form builds a file menu and a balcony menu and puts both on the strip. The FileDialog helper always sets the filter to "平面图 (*.xml)|*.xml" before calling the action on the chosen path. The editing logic goes into the Operator's ActCommand, which handles copy, rotate and mirror on the selected walls and their balconies, and delete on the selected objects. The scene gets a SaveImage(string). So the form only has to expose them. For the image, I'll give FileDialog an optional filter parameter that defaults to the current xml filter. The existing open, save and import calls then keep their behaviour unchanged. "保存图片" passes a PNG filter and a SaveFileDialog with DefaultExt "png", so a bare name still gets the right extension.

For editing, I'll add a public Edit(string cmd). It switches the scene to the "Operator" operate and calls m_scene.ActCommand(cmd). I'd rather not keep edit logic in the form. The user might be in the middle of placing a balcony with BalconyOpreate active, and setting the operate first makes sure the command reaches the code that knows about walls and balconies. Making Edit public also lets tests drive it through the form. The menu is built from label/command pairs in a loop, the same pattern the balcony menu uses, and it sits between File and 阳台.

Tests should use Form.Edit after a box selection. They should check that copy yields a distinct wall whose balcony copies survive save and reopen. Rotate and mirror should leave each balcony at the same offset along the wall, still facing outward. The PNG should be checked for a visible arc.